When a move-out Add screen (and similar edit and input screens) is recreated while it is loading or saving, it comes back with the loading state stuck on. It then behaves as if busy forever. A quick repeated save can also run twice. After recreation the screen should be usable, and a save should run only once at a time.

Right now OnCreate restores IsLoading from savedInstanceState. The async work that set it to true belongs to the old fragment instance, so after recreation nothing ever clears the flag. The restored true is stale. I'll set IsLoading to false on restore instead. Reloading is already covered: mIsFirstLoad is saved, so a first load that never finished runs again on resume. I can't simply stop saving "IsLoading", because other screens use the same pattern, so I'll make the same change in those sibling fragments too.

SetData(bool isSetHouseEmpty) is async void and sets nothing up front to block a second call. A second tap while a save is in progress would start a second save. I'll return early when IsLoading is already true.

A test should recreate the fragment mid-load and check that IsLoading is false. It should also call SetData twice quickly and check that only one save reaches the controller.